Every print job in the print module (price labels, sales receipts, purchase returns, payment confirmations, stock and others) sizes its off-screen measuring bitmap straight from the document's default printable area. When that area comes back unusable, probably zero-sized or unreadable because the configured printer is missing, offline or reports odd margins, building the bitmap fails and the whole print job breaks before anything is printed. All jobs should get a usable printable area in one consistent way so printing keeps working.

Each print routine creates a PrintDocument, optionally sets PrinterSettings.PrinterName from its ini section, then reads DefaultPageSettings.PrintableArea. It floors the width and height into a new Bitmap, draws a dry run through Graphics.FromImage, and builds a Rectangle from the area's X, Y, Width and Height. The Bitmap constructor cannot take a zero or negative size, so if the printable area comes back empty, which I expect for an unavailable or misreporting printer, the job fails at that point. The same pattern is copied into many files, and in this file it appears in three price-label routines.

Rather than adding a guard in every routine, I want one shared helper, Printable_Area, on the partial Cls_Print class that takes the PrintDocument and returns a RectangleF. Each call site swaps the direct property read for a call to it and keeps its local variable, so the bitmap, graphics and rectangle code that follows stays the same. The helper is where the fallback belongs: read the default page settings' printable area, and if it is empty or cannot be read, derive a sane size from the page bounds or paper size. Putting it in one place avoids a dozen slightly different fixes.

Ordering matters. The call stays where the old read was, after the printer name is set so the area matches that printer. In the routine whose comment says the area is read before the margins and paper size change, the call also stays before them. All the other Cls_Print files need the same swap, and I still need to search for any remaining direct PrintableArea reads. A test should check that with a working printer the helper returns the same rectangle as before, and that with a printer reporting an empty area it returns a positive-sized rectangle, so building the bitmap no longer fails.